Our job tests carry job numbers from an old planning list, such as N9, N11, N25 and N33. These numbers show up as method-name prefixes like N9_SearchesExpertsAndCallsOneIntoTheRoom and in the class summaries of the call and records test classes. The numbers mean nothing to anyone reading a test report or the code, and they tie the tests to a list that no longer guides the work. The test names and summaries should describe only the behaviour they check, in plain words. Test behaviour must not change.

The call-group test class names each [Fact] with a job code followed by a description. Examples are N9_SearchesExpertsAndCallsOneIntoTheRoom, N10_PhoneCallsAPersonAfterConfirming, N12_RequestTakenByAnotherExpertIsRefused and N37_ExpertFindsPeopleInTheAddressBook. The XML summary repeats the codes in parentheses after each job. The records class does the same thing with N25, N29, N31, N33 and N34. The descriptive part of every name already says what the test checks. The code prefix only adds a reference to an external numbering that readers cannot look up.

I am going to strip the "Nnn_" prefix from every test method and drop the parenthesised codes from the summaries. I will leave the wording of the descriptions alone. I considered grouping the tests by code with xUnit traits instead of keeping the codes in the names. That would still keep the numbering alive, and the point here is to stop depending on it. A plain rename also keeps each test's body, setup and HTTP peer calls exactly as they are, so the change carries no risk to behaviour.

One edge case is name collisions. Two tests that share a code still differ after the prefix goes, for example the two N11 broadcast tests and the two N12 grab tests. Within each class I need to check that every resulting name is unique. The same goes for the records class, where StandardCheckUploadsReport and CheckRefusesEmptyDeviceAndUnfinishedSteps both come from N33. A duplicate would fail to compile, so the build would catch it, but I would rather confirm it by reading.

Other things need a look too. Any place that filters tests by name would break silently, returning zero tests instead of failing. That includes CI scripts, run configurations and docs that run "N9_*"-style filters. Other job test classes probably use the same convention, so I should search the whole test project for the N-number pattern in method names, summaries and comments and apply the same treatment there. The lines I'm editing show no other references inside these methods, but I will grep before assuming that.

No new test is needed, because the test bodies stay the same. The check is that the suite compiles and discovers the same number of facts as before, and that every one of them passes under its new name. A quick look at the test runner's listing should show no remaining names that start with an N-number.